The field in PlayMovie that holds the running video-playback coroutine is named as though it loaded something local, which misleads anyone reading the code. It should be named for what it tracks, so that the guard ensuring only one playback runs is easy to follow.

PlayMovie keeps a Coroutine field named _loadLocalCoroutine. The status method logs "ShowMovieStatus" and stops any earlier coroutine stored in the field. It then starts PlayVideoCoroutine and stores the handle back in the same field. Nothing in the code loads anything local, so the name suggests the wrong job. A reader could easily think there are two separate coroutines in play. I want the field named after PlayVideoCoroutine, so _playVideoCoroutine it is.

This is a private field, and all its uses are in this method: the null check, StopCoroutine, and the assignment from StartCoroutine. I rename all of them together, and the behavior does not change. The same kind of cleanup is happening in other classes, such as currentActivity becoming javaClass and texId becoming wrapModeId. I still need to check that no serialized data or reflection refers to the old name, although a private, non-serialized Coroutine field probably is not affected. No new test is needed beyond confirming that calling the method twice still leaves only one playback running.